The mail window and the mail reading window do not build. They compare mail state and mail type against Mail.MAIL_STATE and Mail.MAIL_TYPE, and they look up error texts through MessageCode, and those names probably do not resolve in this project. The same kind of breakage shows up in other panels. Both mail screens should compile against the project's own game, error and GUI definitions. They must keep their current behaviour: the opened-mail icon, the empty-title and empty-recipient messages, and the Add Buddy button on buddy-request mail.

GUIMail picks MAIL_STATE_OPEN_IMG when a mail's GetMailState() equals Mail.MAIL_STATE.MAIL_STATE_OPEN. When the send form has no title or no recipient, it fetches a message from ErrorMessageTableManager using MessageCode.MC_SYSTEM_MAIL_TITLE_EMPTY or MC_SYSTEM_MAIL_NAME_EMPTY. GUIRead turns on m_cBtnBuddy when GetMailType() equals Mail.MAIL_TYPE.MAIL_GM_REQ_FRIEND. None of these enumerations fits the definitions the rest of the code uses, so the build fails here.

I could declare those enums again so the old names compile. That would create a second source of truth next to GAME_DEFINE and ERROR_DEFINE, and a neighbouring panel is moving to GAME_DEFINE. So I will compare the state against GAME_DEFINE.MAIL_STATE_READ, the type against GAME_DEFINE.MAIL_TYPE_SYSTEM_BUDDY, and the title message against ERROR_DEFINE.SYSTEM_MAIL_TITLE_EMPTY. For the empty-recipient message I see no matching ERROR_DEFINE name to reach for. I will pass the table ID 1412 directly, the same way GUISpecialTip uses 4116 and 4117. I still need to check that MAIL_STATE_READ is the value the server sends for an opened mail, and that MAIL_TYPE_SYSTEM_BUDDY is the type for buddy requests. If either is wrong, the icon or the button silently misbehaves instead of failing to build.

Both lookups dereference MessageText right away, so a missing row would throw as soon as someone sends an empty form. A test should load ErrorMessageTable, the way the table tests do. It should assert that GetErrorMessage returns an entry for ERROR_DEFINE.SYSTEM_MAIL_TITLE_EMPTY and for 1412. Ideally it also checks that both mail constants match the values the server uses.